The SQL query builders each assemble the optional parts of a statement (WHERE, GROUP BY, ORDER BY, and a trailing aggregate or function expression) in their own way. The PgSql builder calls static StringHelper methods. The MsSql builder uses its own null-handling object, and the SQL 2005 paging numeration class uses yet another generator. I want every builder to use one shared provider for these optional clauses, so that empty or null parts are handled the same way everywhere. That keeps the builders consistent and easier to maintain.

Today the PgSql builder appends its optional clauses through Optima.Common.DataAccess.Querying.StringHelper. It uses AddEqIfNotEmpty with "WHERE", "GROUP BY" and "ORDER BY". It uses AddAggregateExpressionIfNotEmpty for _aggregateFunctionExpression. These calls appear in three branches: the ROW_NUMBER paging branch, the EXISTS branch, and the plain SELECT branch. Meanwhile MsSqlQueryBuilder does the same job through its SqlNullValueHandling field, with WithPrefix and WithLeadingComma. Sql2005PagingNumerationLanralioy does it through a Sql2005PagingLanralioy instance, with GetQueryFilters and GetFunctionString. So there are three different spellings of the same two operations. If one of them treats a null or whitespace expression differently from the others, the generated SQL drifts between dialects.

I'm settling on NullSqlStringParameterValueProvider in the Querying namespace as the single helper. It has GetWhere(prefix, expression) for keyword-prefixed clauses and GetComma(expression) for the aggregate or function tail. In the PgSql builder I add a readonly _nullHandling field, created inline. Then I swap each StringHelper call for the matching provider call. I keep the name _nullHandling so it lines up with the field MsSqlQueryBuilder already has. That builder, and the paging numeration class, move to the same type in this same effort. An instance held per builder fits how the other two already work, which is why I don't keep the static StringHelper calls.

I have to be careful about spacing. The old helpers returned their fragments with whatever leading space the surrounding appends relied on. For example, " FROM " is appended before _fromExpression, and the WHERE fragment follows directly with no separator. GetWhere and GetComma need to add the same leading space. They also need to return an empty string for a null or empty expression, or the PgSql output changes. That includes the paging branch, where AppendLine still follows the WHERE fragment. The _percent handling and the paging arithmetic stay as they are.

Tests should cover each PgSql branch with both empty and non-empty expressions for filter, grouping, sorting and aggregate. They should check the exact generated SQL, with no stray "WHERE" and no dangling comma. The same inputs should go through the MsSql builder to confirm the clause fragments come out identical.